The engine analysis window cannot tell the board diagram about the lines the engine reports. When a new line arrives, the diagram's size and background are not brought up to date, and marks from earlier lines stay on the board. Each new line should show on a correctly sized, cleaned diagram.

The ShogiPaintCl painter already has drawDiagram, which draws into a Graphics with an image set. It keeps its own clientw and clienth, and those only change when SetPaintSize is called. The engine window will send a new position for every line the engine gives, and by then the PictureBox may have been resized, or the image set may still be empty. So I add an entry point that takes the box, the images and the line's depth, value and texts. It compares the box's ClientSize with clientw and clienth, and checks whether imageSet[0] is null. Only in those cases does it call SetPaintSize and then aspj to rebuild the background. This avoids rebuilding on every line.

The second need is clearing the marks an earlier line left. I give that its own call, which hands the painter's drawObjects to Module1.argy. The name argy is unclear, so I still need to confirm it empties that list. Both methods pin the struct with fixed, as drawDiagram does. The engine window still has to call them at the right moments. A test should check that after a resize the painter's stored size matches the box, and that a new line leaves none of the old marks behind.